The time card screen can only persist swipe card detail lines as part of a whole document save. When a user edits, adds or removes a single employee line, the entire time card has to be written back, which is slow and can overwrite other lines. We need the backend to save one detail line at a time, including its tag values and daily input amounts, and to delete a single line along with its dependent data. Both operations should tell the caller whether they worked: the saved line's id, or zero when the parent card or line does not exist.

The service class currently ends with a helper that groups shift ids by iCtcMatrixShiftId. Nothing in it writes individual rows of tPay_SwipeCard_Details. A detail line has two kinds of child data: ordered tag strings in tPay_SwipeCard_Tags and per-component amounts in tPay_SwipeCard_DailyInputs. Any row-level save has to keep all three tables consistent. I am adding two methods that take a SwipeCard_DetailsDS: one saves a row and one deletes it.

For the save, the parent id can arrive as iSwipeCardId or as iTransId, depending on where the client got the row. I take iSwipeCardId when it is positive and fall back to iTransId otherwise. I check that this id exists in tPay_SwipeCard and return 0 when it does not, so orphan detail rows are never written. When iBodyId is positive, I update the row. The statement matches on both iBodyId and iSwipeCardId and then selects the row back with the same condition. An empty result means the line is not under that card, and I return 0 instead of silently touching nothing. When iBodyId is not positive, I insert the row and read scope_identity() in the same batch to get the new key. One parameter array serves both statements. The insert simply ignores @p9.

For tags and daily inputs, I delete all children for the body id and reinsert them. I could diff the existing tags against the new list, but the list is small and positional. Reinserting with the loop index as iPosition keeps the order exact and avoids any matching logic. A null iTagList or null DailyInputs is treated as empty, so the row ends up with no children. I also write the resolved parent id back into both iSwipeCardId and iTransId on the row, so the caller sees a consistent object. The method returns the body id.

The delete first counts whether the body id exists, then removes tags, daily inputs and the detail row in one batch. Children go first, so foreign keys, if present, are not violated. It returns the count, so a missing id yields 0 rather than an error. Unlike the save, the delete matches on iBodyId alone.

These methods probably need declarations on the matching service interface and controller actions for the time card screen to call them. Those still need a look. Tests should pin down several things:
- A non-existent parent returns 0 and writes nothing.
- An update with a body id belonging to a different card returns 0.
- An insert returns a new positive id, and its tags are stored with positions 0..n-1 in list order.
- Saving again with fewer tags or inputs leaves only the new set.
- Null lists clear the children.
- Deleting an existing row removes it and its children and returns 1.
- Deleting an unknown id returns 0.